The UI test that drives the app's menu with xdotool sometimes acts on the start-up window, because that window carries the same title as the main window. The test should only click and send keys once the main window with its menu is up.

Right now the test polls `xdotool search --onlyvisible --pid` for up to 60000 ms and takes the first window whose name equals `title`. Then it sleeps 3000 ms and sends a focus, a click at 20,10, Up, Return, Return to that window id. The start-up window has the same title, so the search can match it first. The id it keeps may then belong to a window that is about to close, and the keystrokes go nowhere. After that, `app.WaitForExit(20000)` fails.

I'll wrap the lookup in a small `Func<string, string>` that finds a visible window by exact name. First I wait on the menu strip's own window, named "menuStrip1". Showing up probably means the main form is live. Only after that, and the existing 3000 ms sleep, do I look up the titled window, since by then it should be the main one. A test should pin down that the keystrokes reach the main window and that the app exits.